Several controller actions in the receiving/import receipt controller (and the inventory controllers) await a query or a resilient transaction, store the result in a local variable, and then return that variable on the next line. The temporary adds noise without meaning and makes these methods longer and less uniform than they need to be. Tidy these actions so they return the awaited result directly, with no change to behaviour, status codes, response shapes or transaction handling.

In this controller three actions follow the same pattern. The create action runs TransaccionResiliente.EjecutarAsync with a callback that validates, saves, commits and returns recibo.ReciboImportacionId, stores the outcome in resultado, and returns it. The listing action builds a filtered query ordered by Folio descending, takes Math.Clamp(top, 1, 500) rows, projects to ReciboImportacionResumenDTO, materialises with ToListAsync into recibos, and returns that. The in-transit orders action does the same with PedidoTransitoDTO into pedidos, but it orders by FechaOrden descending and takes no row limit. None of these locals is inspected, logged or changed before it is returned, so they carry nothing.

I intend to return the awaited expression itself in each place. The awaited type and the method's return type are the same as before, so the implicit conversions to ActionResult still apply exactly as they do now. Inside the transaction callback nothing changes: the early BadRequest paths still return without committing and only the success path calls CommitAsync. Dropping the await and returning the Task directly is an option I am rejecting, because it would need the async keyword removed from methods that already await validation earlier, and it changes how exceptions surface. Plain "return await" keeps the semantics identical.

The inventory controllers carry the same redundant temporaries around EjecutarAsync, stock queries and service calls such as SugerirLotesFIFO and ObtenerFaltantesAlmacen, so I am cleaning those in the same pass for consistency. Because behaviour is meant to be unchanged, existing endpoint tests should keep passing as they are. It is worth confirming that create still returns the new id, and that the listing still respects the clamp on top.